In the plan statistics code, the list of trainee records for "other" projects, the ones outside the off-the-job programs, is called impOtherStudents2. It sits next to impOtherStudents, which is a different list that only gets the other list merged into it after the day-count loop. The near-identical names make it easy to use the wrong list when reading or changing the person-day totals. Please give this list a name that says what it holds, so it is clearly separate from impOtherStudents. Behaviour and results must stay exactly the same.

Today tempStudents is filtered down to the students whose TrainImpId matches an implementation in otherProjects. That result is stored as impOtherStudents2. Inside the project loop, each project takes its own slice of that list by pro.ImpId and adds the manage, professional and other person-days using that project's day count. After the loop, the whole list is appended to impOtherStudents, which is declared empty earlier. The comment there notes that the merge is deliberately delayed so the loop only sees short-project attendees. With two names that differ only by a trailing "2", a reader can easily mistake one list for the other. That ordering is exactly the kind of thing a wrong reference would break.

I'll rename the list to otherProjectStudents. That pairs it with otherProjects, which it is built from, and it no longer reads as a second copy of impOtherStudents. I considered merging the two lists into one variable, but that would change what the loop sees, so I'm not doing it. I'm only renaming. Other places use the same loose numbered-suffix style, such as impLis1, impStuProjects1 and fen1. Those are being renamed alongside this one, so the naming stays consistent.

The name is used in three places: the declaration, the per-project filter inside the loop, and the AddRange after the loop. All three must change together, or the code won't compile. The name appears nowhere else that I know of, but I'll search the file to make sure. No logic, filter or order changes. A test should compare the computed day totals and the final impOtherStudents contents before and after the rename on the same data. Both should match exactly.